In the squad control form, a click that does not come from a squad member row can still reach the member action menu code. That code dereferences a null member widget and throws. Such clicks should do nothing and show no menu, and the same should hold in the parallel UI form.

Right now the handler stores _selectedSquadMemberUid and the name only when squadMemberWidget is non-null. The menu condition, though, checks only that SquadItemMenu exists and that the stored uid differs from the current user's uniqueIdentifier. If the click is not from a member row, a uid left over from an earlier selection can pass that check. The block then reads squadMemberWidget.gameObject.layer and GetRightEdgeWithoutBorderGlobalX() on a null reference. I could fall back to the last selected widget, but nothing keeps that widget alive, so I'll require squadMemberWidget to be non-null before opening the menu. That means no menu for non-row clicks, and I'll reword the comment to say so.

UIFormSquadControl has the same shape. Its ButtonsMenu block should also be gated on itemWidget being non-null. A test should cover three cases. A non-row click after a prior selection shows no menu and does not throw. A row click on another member still positions the menu. A click on one's own row still shows nothing.